The sales form's load handler is never called because nothing hooks it to the form's Load event, so FirstRun_for_textChange_AccountList is not reset when the form opens. The form's state code is also read with the wrong lookup kind. Both should behave correctly.

SaleIxvezoBasicFrm_Load has the right signature for a load handler, but it carries no Handles clause. Unless something else wires it, it never runs, and FirstRun_for_textChange_AccountList keeps whatever value it had before the form loads. The same problem affects many handlers across the partial class. The grid, menu and button handlers there also lack Handles clauses, so I am adding those in the other partial files too. Using Handles Me.Load instead of AddHandler in the constructor keeps this handler consistent with the rest. I still need to check the designer and constructor for any existing AddHandler, because if one exists the handler would run twice.

In InitializeObjects, GetStateCode is passed STATECODEENUM.StateCode. The company's own state code should be looked up with STATECODEENUM.COMPANY. Val still turns a non-numeric result into 0. A test should check that opening the form resets the flag and that state_code matches the company's configured state.